In exclude mode with "Join files" checked, marking a single range still produces two pieces: the part before the range and the part after it. The tool currently treats this as a single-segment job. It writes each cut straight to the output instead of to temp files, does not build a proper concat step, and miscounts the progress total. The expected result is that the two surrounding pieces are cut and then joined into one output file, the same as a multi-range job.

Right now GetCutArgs decides whether joining happens by looking at fplSegments.Controls.Count, which is the number of range controls the user has marked. In include mode that equals the number of output pieces. In exclude mode it does not, because one excluded range leaves a piece on each side. With one control the join branch is skipped. The output filename is appended directly to each cut, no temp files are gathered for a concat, and the duration total counts each piece once when it should count it twice.

The fix is to make all three decisions depend on list, the collection of pieces actually being cut, and not on the UI control count. That covers the doubled TotalDuration check, the check that skips writing to outputFilenames[i] when joining several pieces, and the check that builds the concat inputs from AllTempFiles. These checks should all agree, so I'll replace every use of the control count together. Otherwise the cut pass and the join pass would disagree about whether temp files exist. I'll also change the comments from "range" to "piece" so they describe what is counted. One case to keep in mind is an excluded range that touches the start or end of the file, which leaves one piece. With list.Count of 1 it goes straight to the output, which is correct.

A test should mark one range (30 to 80) in a 10-unit file, switch to exclude mode, and turn on joining. It should then assert two clip arguments, a concat=n=2:v=1:a=1 filter, and join arguments ending in the joined output name. Separately, the paint handler creates a Font on each repaint and never disposes it, so I'll dispose it after drawing.